When a promoter creates a new offer for a group at one of their clubs, the saved offer carries the wrong event id. The offer should point at the promoter's event for that club and party date. Otherwise the offer loses its link to the event, and an accepted group cannot show under that event.

Right now `CreateNewOfferFromModel` fills `Event` by looking up the event for the current user, the group's party date and the given club. It then sets `EventId` from `Model.Event?.Id`, which belongs to the offer being edited and not the event just found. For a new offer `Model.Event` is probably null, or it refers to a different club. So the stored `EventId` does not match the `Event` navigation property, and the offer row goes to the backend unlinked or linked to the wrong event.

I'll fetch the event once into a local, then take both `Event` and `EventId` from it. When there is no event for that club and date, both stay null, which is consistent. A test should sign in as a promoter, create an event, offer it to a group at that club, and check that the stored offer's `EventId` equals the event's id.